The test registry helper writes every value with the default kind, so a 64-bit integer such as the GPU memory size cannot be staged as a real QWORD. Tests should be able to set QWORD values the way drivers store them, and have them restored correctly afterwards.

Right now RegistryScope.Set calls SetValue without a value kind. Its summary says it writes a DWORD, but a long passed that way probably does not land as a QWORD. Because of that, the WMI tests stage HardwareInformation.qwMemorySize as a byte array from BitConverter. HardwareMonitor is going to read a QWORD as well, returning long values divided by 1_048_576, so the test should supply the value in that shape. The same missing kind also affects Dispose, which writes old values back with the same plain SetValue. A QWORD restored there could come back as a different kind than it was before the test.

I'll put writing into one private helper. It deletes the value on null, passes RegistryValueKind.QWord for a long, and leaves every other type to the default. Both Set and Dispose will call it, so restore matches write. I'm keeping the test change in WmiTests to a plain 12L << 30. A test should pin the reported memory at 12 GB.